The bank-transfer (virement) controller in the Télé@ctes business layer no longer builds against the shared enum definitions. It still uses old member names for the transfer state, the transfer version, the error code, the AO return state and the client side. The controller should line up with those enums so that it compiles again. Sending, cancelling and reading a returned notice must still move a transfer to the right state, and the right folder and flux type must still be used for each format version. Until then, transfers and their accounting returns cannot be handled at all.

The controller refers to enum members that the shared definitions probably no longer carry. It uses CodeErreur.NonDefini, EtatVirement.Annule, Envoye, EnDefaut, Accepte, Regle, Rejete and EnAttente, VersionVirement.V2005 to V2009, AO.ETAT.EnCoursDeTraitement, ServiceFait, Irrecevable and Suspendu, and ClientFrom.Vendeur. Every place that decides a state, picks a folder or picks a flux type depends on one of these, so nothing in the file can run until they match the real enums.

I could add aliases to the enums instead. I won't: those enums are shared, the transfer state is saved through VirementStorage.Save, and the flux type is written to the history with UpdateTaHIST. Duplicate members with the same values would blur what is stored and what other code compares against. So the controller adopts the shared names: Annuler, Envoyee, Erreur, AOBArecu, AOPRecu, AONRecu and AOATRecu for the state; Version2005, Version2007, Version2008 and VersionV4 for the version; BA, OK, KO and AT for the AO state; ActeVendeur for the client side.

The mapping has to stay one to one. An AO marked BA becomes AOBArecu, OK becomes AOPRecu, KO becomes AONRecu and AT becomes AOATRecu. Any other value still returns false and leaves Etat as it was. The old V2009 case becomes VersionV4 and, like 2007 and 2008, still reads from RepertoireDesAO. Only 2005 reads from RepertoireReceptionTAV2005, and it still switches the flux type to VirementV1. A version outside the switch still leaves the result false without reading anything. The default VersionVirement moves from V2007 to Version2007, so the behaviour stays the same.

The error-code getter needs a moment's thought. When no error has been read, it returns CodeErreur.PasEnErreur instead of NonDefini. That reads as "not in error", which fits a transfer with no error file. The comment above the getter still speaks of NonDefini, though, and callers that test the code probably need a look to make sure none of them still expects the old member. Cancelling still sets the state before SauverVirement, which throws on failure, so true is still returned only after a successful save. Sending still sets the sent state only after the history entry is written, and it returns the result of the second save. When an error file has been read, the state becomes Erreur.

In IsCouple, ActeVendeur picks the seller's link through GetVendeurCliaactFromActNum, and any other value picks the buyer's link. Callers that pass the old Vendeur value, probably in the UI or in other business classes, have to move to the new name as well. Code that displays or filters transfer states by name should also be checked.

A test should send a 2005 transfer and check that VirementV1 is recorded and the state is Envoyee. It should then put an AO in the 2005 reception folder for each of BA, OK, KO and AT and check the resulting state. An unknown AO state should leave the state untouched and return false. With an error file present, the state should be Erreur. With none, the error code should be PasEnErreur. Cancelling should leave Annuler saved. Finally, IsCouple should be checked from the seller side and from the buyer side.